The scene builder hands the engine one catch-all loader callback, so a test can only swap out every scene at once. I want each scene the game can load to be reachable by its own name. A test should be able to stub one scene, or take one away to see what the game does when a level is missing, while every other scene still builds normally. Scene loads must still be logged. Separately, the AR scene's slider and joystick pads are placed and sized wrongly and need correcting so touches on them land where the player expects.

Right now Start sets Engine.SceneLoader to Build and calls Build on the first scene, logging an error if it returns false. Build logs "[scene name]", then a switch maps each known name to what it builds. Most cases add one script to one named object; "base_gui_setup" runs Menu and "AR" runs AR. Any other name returns false. All loading goes through that one delegate, so a test that wants to watch a single load, like Init asking for "Welcome", has to replace the loader for every scene. And a test cannot make one scene vanish while the rest still work.

The engine can already take a table of levels keyed by name, and the tests are moving to it. InitLoadsWelcome clears it and puts in one "Welcome" entry. The welcome-screen test removes "EmptyLoadWelcome" and expects "go via locktouch" to be logged exactly once across two taps. So I'll store the builders in a dictionary from name to Action. Start registers each one into the engine's table inside a wrapper that logs "[scene name]" before building, so the log line stays the same. I copy the loop variable into a local before the lambda captures it, so each wrapper keeps its own name. Menu and AR fit in directly as method groups. I'd rather not keep Build as a bridge between the two schemes: a lookup in the engine's table already covers the "unknown name" case, and a separate switch would be a second list to keep in step.

The first scene now goes through the same table: if the name is registered I invoke it, otherwise I log "No scene named …" as before. Because Start registers the builders after the caller's Engine.Clear, I need to check whether Engine.Clear empties the level table. If it doesn't, the entries just get overwritten with the same ones, which is harmless. But a test that removed a level and then called Start again would get it back, so the welcome test removes it after Start. What happens when a level is missing (an error log, or nothing) is up to the engine's loading code. I need to confirm that it doesn't throw, so the welcome screen stays up.

In AR, the slider pads need fixing. JoystickH moves from x 150 to 160 and grows from 229 to 300 wide. JoystickV grows from 229 to 300 tall. The middle Joystick moves from x 380 to 400. JoystickBars stays where it is. These are probably meant to match the saved scene's layout. With the horizontal pad now wider, it's worth checking that it doesn't overlap the Joystick pad's touch area. The tests' new At and SpriteName helpers look like they're there to pin these positions down.

The tests should cover a few things. Init asks for "Welcome" through a single stubbed entry. Each loader scene brings up its next scene's object, and the hideLangCtrl flag is reset only by the video loader. With the welcome loader removed, only the first touch triggers a load. Video logs its movie one frame after loading, not on load. The shared fixture now clears PlayerPrefs in its constructor, so state saved in one test doesn't leak into the next.